The private helper that computes the ratio between this unit's factor and the target unit's factor is named as if it produced a sum. That misleads anyone reading the conversion code. It should be renamed to describe what it returns, with behaviour left unchanged.

Right now `GetSumFactor` returns `factor / convertTo.GetFactor()`. Its own doc comment calls this the ratio of the two factors to the base unit, for example km (1000) to mile (1609.344) giving about 0.6214. Nothing is summed, so "Sum" in the name is simply wrong. Both callers use it as a multiplier: `FormulaToString` puts it into the `MultiplyBy` resource string, and `ConvertTo` multiplies `convertFrom` by it. I'm renaming it to `GetConversionFactor`, which matches that usage and the comment.

I considered inlining the division into both callers, but a named helper keeps the formula text and the actual conversion using one computation. The method is private, so only those two call sites in this class need updating. Other unit classes may have their own similarly named helpers, and those still need a look. Behaviour doesn't change, so existing conversion tests are enough. A useful one pins that km to mile converts 1 to roughly 0.6214 and that the formula string shows the same factor.